Circulation replies never appear. When members answer a circulation mail, the circulation's reply list stays empty, so nobody can see who has responded without searching their mailbox by hand. Opening a single member also shows nothing of the exchange with that person. Replies from members should be listed in the circulation, oldest first. Each member should show the mails sent to them and their answers together, in date order. Linking a circulation to a project is also too narrow: it accepts only a numeric id. It should take the project's id and its name, so the linked project can be shown by name.

Today `GetReplyMessagesAsync` returns an empty `Task.FromResult` list. Its own comment says no replies are received into the circulation. The only mails the view model knows about are the sent ones, which `Messages` builds from `Circulation.History` as `CirculationMessageVM`s. `CirculationMemberVM` is built from the member alone, so it has no way back to the circulation and cannot ask for its own mails. Project linking stores an `int` `ProjectId`, uses 0 to mean "none", and keeps no name. `LoadProjectDatasAsync` therefore creates a `CirculationProjectData` that carries only the id.

The mail side is being opened up. `MailCirculationManager` gains a `ReplyPath` and a `GetRepliesAsync`, and until a path is plugged in there are no replies. The account bridge reads INBOX headers that match the circulation's subject and come from a member, oldest first. `CirculationMessageVM` learns to wrap a `MailMessageHeader` as an inbound reply. So in this view model I only ask `folderVM.Owner.Mail.GetRepliesAsync(Circulation)` and turn each header into a message view model. I don't read the mailbox here: the manager is already the one place that hands mail to the mail layer, and going through it keeps this class free of accounts and IMAP.

A reply needs a `CirculationSendData` to sit under. I pick the member's last `History` entry, matching the address case-insensitively, because the latest send is most likely the round the reply answers. A reply can come from a member with no send record, for example one added after the last round. For that case I fall back to a fresh `CirculationSendData` built from the reply's sender address and display name, so the reply is still shown and not dropped.

For the per-member view, I pass `this` into `CirculationMemberVM` in both places it is built: the constructor and the add-members loop. I add an internal `GetMemberMessagesAsync` that merges the sent mails addressed to the member with that member's replies, ordered by `SentAt`. For a reply, `SentAt` is its received date. `CirculationMemberVM`'s constructor has to change to match, and whatever displays member messages needs wiring to call this. The project link becomes a `string` id, with null or empty meaning none, plus a name. That means `Circulation.ProjectId` changes type, `ProjectName` is added on both `Circulation` and `CirculationProjectData`, and every caller of `LinkProjectAsync` has to be updated. Old saved circulations that stored a numeric id probably need a look at how they load.

Tests should check several things. With no `ReplyPath`, the reply list is empty. Replies come back oldest first. A reply whose sender differs from the history address only in case still lands under that member's last send record. A reply from a member with no history still appears, with the sender's name. A member's thread interleaves sent and received mails by date and leaves out other members' replies. Linking with a null id clears `ProjectDatas`, and linking with an id and name yields one entry carrying both.